The shared support libraries this form relies on now live under the csp-prefixed names (for example cspModCommon, cspModComSpread, cspDrawPrint and cspVarSetup), and the old pelnodex-prefixed names no longer resolve. The admission/discharge nursing record form still refers to the old names, so it will not build against the renamed libraries. It needs to compile and behave as before.

The form frmIbteyNsRecord imports modCommon and modComSpread from the pelnodex-prefixed namespaces. It creates its print helper as pelnodexDrawPrint.clsDrawPrint. It also types CurrentUser as pelnodexVarSetup.clsVarSetup.userRecord. The IIbteyNsRecord interface now declares CurrentUser as cspVarSetup.clsVarSetup.userRecord, so under the old name the Implements clause no longer matches. The old imports also stop resolving. Other forms in the project are being moved to the same csp names, so the right step is a straight rename here. An alias or a compatibility shim would keep two names alive for no benefit.

The class, module and member names inside those namespaces appear unchanged: modCommon, modComSpread, clsDrawPrint, clsVarSetup.userRecord. So I only need to change the prefixes, and no call sites should need edits. The other partial files of frmIbteyNsRecord, including the designer, probably need the same search for leftover pelnodex references. Some of those may be fully qualified inline rather than imported. The test is simply that the project builds and the form still opens, prints and implements the interface.